The installer's pre-install checks and cleanup leave things behind. The user registry key under the base path is still open when its tree is deleted. The write-permission check leaves its probe file in the target folder. Both should be tidied up so no stray handles or files remain.

Two small leaks sit in this installer utility. In the cleanup path, `Registry.CurrentUser.OpenSubKey(Strings.RegistryBaseKey)` only serves as an existence test. The returned `instRegKey` is never closed, and `DeleteSubKeyTree` then runs on the same path while our own handle is still open. Closing the key once the null check passes and before deleting fixes that. It keeps the existing shape. I could restructure with a `using` block, but the key is needed only for the null check, so an explicit `Close` is the smallest change.

In `PerformPreInstallChecks`, `File.Create(tempFilePath).Close()` proves write access but leaves the probe file on disk. Deleting it right after the close, inside the same try, cleans up. The catch still handles only `UnauthorizedAccessException`. Any other exception, including one from the delete, still propagates, and the comment should say that. A test should confirm the probe file is gone after a successful check.